The private field in ChallengeInfoBuilder that holds the challenge difficulty is misspelled as "_diffuclty". The name reads wrong and is awkward to search for. It should be spelled correctly so the builder is easier to read and maintain. The public behaviour must not change.

ChallengeInfoBuilder stores the chosen difficulty in a private field named _diffuclty. It defaults that field to ChallengeDifficulty.Medium, assigns it in WithDifficulty, and passes it to the ChallengeInfo constructor in Build. The only problem is the typo. Anyone grepping for "difficulty" misses the field, and the misspelling invites copy errors. The field is private, so renaming it to _difficulty only touches its declaration, the assignment in WithDifficulty, and the argument in Build. There are no public callers to update.

I'm keeping the change to a plain rename. The default of Medium, the fluent return of this, and the argument order passed to ChallengeInfo all stay as they are. Something could still reach the old name by reflection or serialization, but nothing suggests that, so a quick project-wide search for the misspelling before finishing is enough. No new test is needed. Existing tests that build a ChallengeInfo with and without WithDifficulty should still show the expected difficulty coming through.